The payment service is built with a different payment type on every screen that uses it: AVista in the service-order product screen, and Orcamento, VendaMercadoria, ContasAReceber and others elsewhere. Payments and installments for one kind of receivable end up classified inconsistently. Every caller should use one receivable type, Receber.

In this form, two places build a PagamentoLancamentoServico for OrigemPagamento.OrdemServico with TipoPagamento.AVista and the order code from ed_Ordem. One runs inside a Try and calls GerarPagamentoAutomaticamente on the kept _lancamentoServico. The other is RecalcularPagamentos, which builds a fresh instance with no Try. The frm_Ordem_Servico screen already passes AVista for the same origin in one spot and ContasAReceber in another, and other screens pass Servicos, Vista, Padrao, Pedido and more. The type depends on which form made the call, not on what the payment is. All of these are receivables, so each should pass Receber.

I am switching only the enum argument in both constructors here. Origin, key and call order stay the same, so generation and recalculation still target the same order. Nothing else in this file needs to change. I still need to check how PagamentoLancamentoServico uses the type, and whether records already saved under the old values need migration. A test should pin down that payments generated or recalculated from this form carry Receber.